On the summary window's vehicles tab, the third button gives the detailed speeds report. When no acceleration value is configured, it should open the configuration window first. Once the user confirms there and a value is stored, the report should run for the selected vehicle. This path has no coverage now, so a regression could leave users with no report or a report built without an acceleration.

The existing summary tests drive the form through WithSummary, Click and Previewing. None of them covers the case where the speeds report depends on Config.AccelerationKHxS being zero. To reach that state I set the acceleration to 0 through Config.fSet_Others. That call takes every "others" setting, so I pass back the current values for all of them except the third, which gets String.Empty, and change the acceleration. The Config instance is shared, so the old value has to be restored in a Finally block, or later tests would run against a changed configuration. I then select form.tabVehicles and the first vehicle in lvVehicles, and click btnInfracciones.

The configuration window probably opens modally and blocks the test thread. I want the real btnOk to store the value, not a stubbed setting. So a short WinForms Timer looks for visible FrmConfig instances and presses OK on each one. The test should pin down three things. The preview contains the vehicle plate "AB-123-CD", which shows the report actually ran after the prompt. No other dialogs are raised on the way, so Click returns an empty list. Afterwards AccelerationKHxS is non-zero, which shows the configuration window really stored a value and did not just close.